When a pack on the server gains a new stage map, for example a seventh level added to an existing pack, the startup check that compares local maps against the server's map list breaks. It looks up a local entry that does not exist for the new index. The game should notice that the map is new, download its bundle and map file, and carry on to the title screen. Otherwise players never receive newly published levels.

In the CompanyLogo_GUI update coroutine, the loop over server_stageMap indexes local_stageMap[j] at every position. It does this once in a debug log of the local Version and again in the condition that decides whether to call GetServerStageDataURL. When the server's list is longer than the local one, local_stageMap[j] runs past the end of the local list, and the coroutine fails before the new map is fetched. The update never finishes, so the game probably doesn't reach the title.

The simplest fix keeps the index-aligned comparison and treats any index at or beyond local_stageMap.Count as a map that needs downloading. I put that test first in the condition, so the short-circuit OR never touches the local list for such an index. The debug log of the local version gets the same guard. I considered matching entries by MapFileName instead of by position. That would handle reordering, but it changes how the existing comparison works. Position-based comparison already works for the current data, and appending is the case that actually happens. Existing indices keep their current behaviour: a version mismatch or a missing bundle or map file still triggers a download. A server list that is shorter than the local one is still only walked up to the server's count.

A test should add a seventh map to the first pack on the test server, start the game with existing data, and confirm two things. The title scene is reached, and both the new bundle and its map JSON end up in the data folder. The same test should check that only the maps that actually changed get rewritten.